The wrapper constructors in the OmniDriver classes, such as CCoUV_VIS_LightSource, are hard to read. Each one declares a local pointer with exactly the same name as the private field, fills the local, and only afterwards copies it into the field. Readers easily mix up the two, and a future edit could leave the field unset. The constructors should set the field plainly, with unambiguous names.

Both CCoUV_VIS_LightSource constructors allocate 1076 bytes through Module1.@new into a local named t. Each then declares a second local, _pUV_VIS_LightSource, which shadows the field of the same name. They run the Module1.UV_VIS_LightSource initializer on the memory, or use null if the allocation returned null, and at the end copy the local into this._pUV_VIS_LightSource. In the copying constructor, Module1.UV_VIS_LightSource_copy receives the local. Because that local holds the same value the field was just given, behaviour is correct today. The trouble is only that a reader has to track which of the two names is meant, and that final assignment is easy to drop by accident.

I'll remove the shadowing local and assign the result straight to the field. The copy call then reads the field, which holds the same pointer, so nothing observable changes: the allocation size, the null branch and the order of calls stay as they are. I'll also rename t to pMemory so it is clear the variable is raw storage, not the built object. The same pattern appears in the sibling wrappers, including SPIBus, Version, STSBench, SingleStrobe, LS450_Functions and WrapperExtensions, so they get the identical treatment for consistency. A test should confirm that after either constructor runs, getPointerToUnmanagedObject returns a non-null pointer when allocation succeeds, and that the copying constructor still copies from its argument.